The keymap and macro code in the Connex client no longer builds against the current shared libraries. Those libraries renamed several enumeration members. The keymap type values used by the options dialog to save and restore the selected radio button have new names. So do the macro recording-state check and the macro cookie parameter types used when recording an "AssignMacroToKey" event. The dialog should compile again and keep working exactly as before. The saved keymap choice must still restore to the right radio button, and assigning a macro to a key while recording must still log the assignment with its key, value and flag.

Today the dialog maps its four radio buttons to members of Keymaps.Type and back. It uses those members to restore m_Options.KeymapRadioIndex on load, where Command also serves as the default, and to store the index again in IDOK_Click. When a macro is assigned to a key, the dialog checks Client.app.m_Oml.Recording against MacroLibClass.RecordState.RecordingOn. If recording is on, it unpauses recording and builds a MacroCookie named "AssignMacroToKey". It adds key and value as userdefine5 parameters and the literal "true" as userdefine7, then raises m_MacroEvent. None of those member names match what the rest of the codebase now expects. Elsewhere the user-tools code switches on Keymaps.Type.eCharacter, eText, eMacro and eCommand. The workform code compares Recording to a cast of Macro.MacroOn and passes MacroCookie.Type.String to AddParameter.

So I'll move this file onto the same vocabulary. Macro, Character, String and Command become eMacro, eCharacter, eText and eCommand. For the recording check I'll compare against (int)AppDesktop.Macro.MacroOn. The other file uses (short)Macro.MacroOn, but I'm in a different context, and an int cast still compares correctly against a short-typed Recording, which C# widens to int. The cookie parameters become String, String and Bool. Those names describe what is being passed: two strings and a boolean flag. Userdefine5 and userdefine7 never said that. I won't change the cookie name, the parameter order, or the "true" literal, because whatever replays the macro probably parses them positionally.

One real edge case is the saved option value. KeymapRadioIndex is persisted as an int. If the renamed members kept their underlying values, old settings still restore correctly. If the numbering shifted, a stored value could land on a different button or fall through to the eCommand default. I need to check the enum definition before trusting this. The macro-recording path has a similar concern: MacroOn has to have the same numeric value the recorder reports when it is on. Otherwise the assignment silently stops being recorded.

For tests, I want a round trip that pins each radio button through IDOK_Click and back through the load switch. A separate case should cover an out-of-range index falling back to the Command button. I also want a test where recording is on and Macro is selected. It should assert that exactly one "AssignMacroToKey" cookie is raised, with two String parameters and a Bool "true". Other call sites still using the old names will probably need the same treatment, so the whole solution must build before I'm done.